The heatmap's info message code still calls the old localization and image APIs. The rest of the app is moving to the new ones: panels such as notifications, scalper, option trading and order entry are being switched together. The heatmap's no-data, no-data-for-filter and waiting-data texts, and its info icon, should work through the current APIs so the panel keeps building and showing translated messages.

Right now `Localize()` fills `noDataText`, `noDataForFilterText` and `waitingDataText` through `Localizer.GetString`. The paint path draws the info icon from `infoImage.GetActualImage(ImageSizeMode.Default)`, placed at `clientRectangle.Height / 2 - 16`, and draws the message 42 px to its right. The same move from `Localizer.GetString` or `Resources.Localizer.GetString` to `Charting.Localization2.Translate` is happening across the other panels. So I switch these three lookups to `Translate` and keep the resource keys exactly as they are, so the existing translations still resolve. For the icon I use `GetImage(ImageSizeMode.Default)`. I am assuming it returns an image of the same size as before, because the centring comment treats the icon as 32 px tall and I am not changing the offsets.

I keep the drawing logic, the `num > 0 && infoImage != null` guard and the brush as they are. I could wrap the old calls in a shim instead, but the codebase is dropping the old names everywhere, so a shim would only leave dead indirection behind. A test should check that each heatmap key comes back as the expected translated string after a language change, and that the icon still draws vertically centred.